The settings on the Internet Explorer (v10, v12, v20) and Raritan v10 profile edit view models cannot be overridden or intercepted by a derived type or proxy. They should be, so those dialogs can be extended and tested without changing how their settings are stored.

Today EditIeProfileViewModel12 exposes Url, ShowUrl, DisplayConnectionBar, BlockClose, ShowScriptErrors and ShowContextMenu as plain non-virtual auto-properties marked [XmlSetting]. The v10 and v20 IE view models and EditRaritanProfileViewModel10 follow the same pattern. A subclass can only hide these properties with new, and a runtime proxy cannot intercept them at all. So anything that wants to observe or substitute a setting gets bypassed. Making each property virtual is the smallest fix. The other routes I considered were an interface per view model or hand-written backing fields with notification. Both add far more code, and neither changes the stored format.

I need to treat all four view models the same way, or the dialogs will behave inconsistently. The edge case to check is how [XmlSetting] is discovered. If it is found by reflection on the runtime type, an overriding property may not carry the attribute, depending on whether the lookup honours inheritance. That code still needs a look. A test should show that a derived or proxied view model writes and reads the same settings XML as the base type.